Every carrier-layout test (Claro, Linio, Liverpool, MercadoLibre) builds the same three-page letter label by hand and passes it to the shared helper. That is duplicated boilerplate. The helper should supply the standard carrier label itself, so each test only names its layouts and its order.

Right now each layout test, such as EachClaroLayoutGivesItsLabelSizeAndPages, builds `origen` itself. It base64-encodes PdfTests.Etiqueta(PageSize.Letter, "Guia pagina 1", "Guia pagina 2", "Guia pagina 3") and passes it to PdfTests.Hojas along with the order number. The input is identical everywhere. The expected strings ("… 283x567 3", "PaqueteExpress 567x283 1" and so on) all assume that three-page input, so the label really belongs to Hojas. I'll drop the `origen` parameter and build the label inside Hojas. Hojas's summary will say it runs a layout on a three-page letter label. The MercadoLibre test's comment about the label then shrinks to "Laid out again and again for the same order."

One difference: Hojas will now build a fresh label on every call instead of reusing one string. That only matters if a layout mutated its input, and it is passed a string, so probably nothing changes. The Claro, Linio, Liverpool and MercadoLibre callers must all switch to the three-argument form. The existing expectations should pass unchanged and confirm the behavior is the same.